When the server refuses a premium retry boost because the player lacks the gems for it, the popup that appears says gold is short. It should say gems are short, so the player knows which currency they need to top up.

The port's refusal path calls Port.Refused with a callback that closes the PremiumRetryBoostPanel. That always shows a CommonOk popup with System text 4, which is the "not enough gold" message, and every refused price lands there. The retry boost is paid in gems, so its NotRetry refusal shows the wrong wording. I'd rather not add a separate popup helper for gems. Instead, both Refused overloads get an optional text id that defaults to 4, so existing callers keep the gold message. The retry-boost handler passes 120, which is probably the System entry for gems; the test will confirm that. The panel is still set back before the popup is created, so the popup stays on top.

The test walks the path a player takes: open the gold shop, switch to the card tab, pick product 8 to reach PremiumRetryBoostPanel, retry without gems, and wait for the reply. It then checks that the top popup's texts contain "Not enough gems". That pins both the new argument and the text it resolves to.